In the up and down stepped lines of this indicator, the warm-up bars (those with an index below the line's first parameter) get a new zero every time the calculation passes over them. After a recalculation, the line and its dot series grow longer than the number of bars and their values drift out of step with the bars. Each bar should hold exactly one value, however often the indicator is recalculated.

For each line, when i is below Convert.ToInt32(line.LineParam[0].Value), the loop appends a zero to line.PriceSeriesSource. It also appends a zero to the matching dot series: settingIndicators[2] for up and settingIndicators[3] for down. Then it continues. Nothing checks whether bar i already has an entry. So if the calculation is run again over bars it has already handled, each pass pushes extra zeros and every later index is shifted. The dot lists are reached by position and must stay the same length as the stepped line, so they are pushed out of line too.

I plan to append only when the series does not yet hold index i, which means line.PriceSeriesSource.Count - 1 < i. The dot append goes under the same check, keyed off the line's count, so the two lists still grow together. Clearing the lists before every pass would also stop the growth. But it probably breaks incremental updates, and the later, non-warm-up branch may depend on values already being there; that still needs a look. Writing by index is not needed either, because a warm-up value is always zero. A test should run the calculation twice over the same bars. It should then check that both lines and both dot series have one entry per bar, and that each dot list is exactly as long as its line.